When GameScene is opened directly as the first scene, it starts with level 0 and continues from the level after the stored one. The level number shown is correct, but the quest, clock time and items belong to the wrong level. A continued level should load its own quest.

In InitData, _levelQuest comes first. It is taken from the saved LevelMemo if one exists, and otherwise from GameDataHelper.GetLevelQuest(GameState.curMode, GameState.curLevel). Only after that does the "level 0 means continue" block replace curLevel with the saved level plus one. So with no memo, the quest is looked up for level 0, while levelText shows the resolved level. I'll move the resolution to the very top of InitData, so the quest lookup, levelText and the debug log all see the real level. Patching only the GetLevelQuest call would leave curLevel at 0 for everything in between, so I'm not doing that. When a memo exists, its quest still wins, as before.

The test sets the stored quest level to 2 and boots GameScene directly. It waits for input to open, then checks four things: the level text reads "3", the clock shows "0 5 5", the quest text is 湿垃圾, and there are 10 items, which should be level 3's quest.